The "measured value" label in the special device's calibration screen shows the same text as the "sensor number" label. Users cannot tell the two fields apart. The measured value field needs its own label text so the screen is readable and correctly localized.

Right now `measured_value_label` resolves through `T("MC_sensor_num")`, the same key `sensor_num_label` probably uses. Its doc comment even says the two labels show identical text. The other labels in this block each map to a key named after their own role, such as `MC_standard_value`, `MC_cali_points` and `MC_original_device_variable_value`. So this one looks like a copy-paste slip, not an intentional share. The fix is to point it at its own key, `MC_measured_value`, following that naming pattern, and to rewrite the comment so it no longer describes the duplication.

The catch is that `T` looks the key up in resource files. I still need to check that `MC_measured_value` exists in every language resource. If it doesn't, I need to add an entry for each culture, or the label will probably render the raw key or a fallback. A test should assert that `measured_value_label` and `sensor_num_label` resolve to different, non-empty strings in each supported culture.